Across the Oracle data type visualizers, building the JDWP ObjectReference.GetValues command is spelled many different ways. Each file uses its own command-set and command enum names, some with byte casts and some without. Every such call should refer to one shared, consistent definition so the code is uniform and easier to maintain.

In this number type file, both the precision and the scale lookups build a JDWPCommand from JDWPCommandSetEnum.ObjectReference and JDWPObjectReference.GetValues. They then write m_id and request a single field value. Elsewhere the same command is built from JDWPCommandSetID, JDWPCommandSet, JDWPCommandSetNames, JDWPObjectReferenceCommandEnum (even a GETVALUES spelling), JDWPCommandEnum.ObjectReference_GetValues, and so on. These scattered aliases for one protocol constant are the problem. I am moving everything to the command set nested in JDWPCommand, JDWPCommand.CommandSet.OBJECTREFERENCE, together with ObjRefCmdSet.GETVALUES, rather than choosing one of the existing variants.

The message payload stays exactly as it is. Only the two constructor arguments change, so the wire bytes should not change either, provided the new constants carry the same numeric values as the old ones, which I still need to confirm. Some files cast the arguments to byte and this one does not, so the JDWPCommand constructor overloads still need a look to make sure both forms compile. A test should check that the command-set and command bytes stay the same, and that precision and scale still read back correctly.